Two problems in the 1-Wire polling. A barometer built from two DS2406 devices is never marked as found when it is seen. And presence-type discretes (serial numbers ending in "01" or "81") output their state on every scan, even when nothing has changed. A dual-DS2406 barometer should register as found like other devices, and presence discretes should report only when their on/off state actually flips.

Today the presence-discrete block updates IsOn(0) and value(0) only when Present disagrees with the stored state. Its comments say the value is written only on change. But FormatDiscrete is called after the If/ElseIf, so it runs on every scan for every family 01/81 sensor. That floods whatever FormatDiscrete feeds with repeated, unchanged values. I'll move the call into each branch, so it fires only on the off-to-on or on-to-off transition, still with index 0 and offset .Index * 8. I'll also rewrite the comment to match. Edge case: a sensor that stays absent, or stays present, now emits nothing after its first transition. I should probably check whether a first-scan report is expected when IsOn(0) already matches Present.

Separately, in the DS2406 barometer path with two containers, we log the Type1/Type2 line but never call SetFoundDevice. So that device probably isn't recognised as found. I'll add SetFoundDevice(address, BarometerDictionary(address)) right after the log. That runs whether or not both slots hold OneWireContainer12. Tests should pin down that FormatDiscrete is called once per state change and not on steady scans, and that the two-DS2406 barometer is marked found.